The dialog code writes out generic collection types in full at every use. PhonePick's id and checkbox lists, the phone list passed to PhonePick and TaskDialog, and the group list all spell out System.Collections.Generic every time. This makes constructor signatures and field declarations long and hard to scan, and it does not match the tidier style wanted across the project. The generic types should be written by their short names, with no change in behaviour. This is a readability cleanup, not a functional fix.

In this file, every generic collection is written fully qualified. PhonePick keeps two fields, ids and boxes. Its constructor takes a list of key/value pairs of phone id and name. Its selection getter builds a local list of longs. TaskDialog's constructor takes the group list and the same phone-pair list. Each of these spells out System.Collections.Generic, sometimes twice in one declaration, which makes the signatures long. Nothing is wrong at runtime. The problem is noise, and the file already imports System, System.Drawing, System.IO and System.Linq at the top.

The simplest fix is to add a using for System.Collections.Generic and shorten the type names. Type aliases would be an alternative, but a plain using matches how the other namespaces are already brought in. The same cleanup is probably being done in the other files that share this namespace, so the style stays consistent. One thing to check is name clashes. If anything in this namespace, or in the imported ones, defines a type named List or KeyValuePair, the short names could resolve to it instead. I believe nothing does, but I still need to look before relying on it.

Other code should not need changes. The constructor signatures keep the same parameter types, so callers that pass phone lists and group lists still compile. No test should be needed beyond building the project and checking that the task dialog still opens. It should still size itself from the phone count, and its phone checkboxes should still start fully checked when the current value is empty.